An fo:external-graphic that has top padding gets drawn at the wrong horizontal position. The top padding shifts the image sideways as well as down. Padding on one side should only offset the image along that side, so the image stays aligned with the same graphic placed without padding.

The only change is a new test, so the fix to the layout code probably happens elsewhere or has already been made. My suspicion is that the renderer folds padding into the image's origin on both axes. For example, it may add padding-top to x, or use a combined padding value for both offsets. This would push a padded graphic to the right of an unpadded one inside the same kind of block. I still need to check how the graphic's content rectangle is computed from its padding.

The test should fix the behaviour exactly. It renders one graphic with padding-top='30pt' and one without, each in its own fo:block. It finds each image's cm operator for the 40 by 20 image matrix and compares the x translations. Both should be "10". I leave the y value unconstrained on purpose, because the padded image is meant to move down. This test guards only the horizontal coordinate.